The manager class refers to a large set of default texts and values that it never defines. These include message-box titles, error and status messages, column headers and the default row of the settings sheet. They also include the source, periodicity, direction and field lists its forms decode, and the descriptions of the autorun functions. Without them the manager and its forms cannot be built or show anything sensible. The class needs one place that supplies these defaults, in English and in the orders its readers expect.

The class and, probably, its forms and sheet builders use many names for texts and list values. There are titles like the "Program error" caption, messages that carry a sheet or field name, the header cells and default row of the settings table, and the comma-separated lists that the combo boxes and cFieldsSheet read. None of these is defined anywhere in the class. So the code cannot compile, and nothing gives the English fallbacks the user should see when no translation is loaded.

I plan to add one region at the end of the class that holds all of these as constants, keeping the names the callers already use. Some of those names are unclear. StillEOD_Error holds "Bars", and TextPut_Require holds a request label. Renaming them would mean touching every caller for no gain, so I leave the names alone and add short comments that say what each group feeds. Keeping the names is better than moving the texts into a resource file. The callers reference these identifiers directly, and other code probably already routes translated text through a runtime message lookup, with the English string passed as the default.

Almost everything can be a Private Const. TextErrorProgram is the exception and becomes Public, because the manager's forms use it as the title of their message boxes. Two values cannot be constants: the default start and end dates of the settings row. CheckStartEndDate requires them and reads them as dates in the current culture. So they become Shared ReadOnly strings, built from Date.Today with ToShortDateString. The start date is 60 days before today, the same window ManagerForm offers.

Order and exact spelling matter in several lists. DataSourceValuesConst must follow TypeManagerRequest order, because ManagerForm indexes it with the chosen source. DataSourceListValuesConst names the same sources in the same order for the combo box. PeriodicityValuesConst uses the codes "d,w,m" that DecodePeriodicity reads. DataDirectionValuesConst uses "FTB,FBT" for top-to-bottom and bottom-to-top. The chart type list runs lines, candlestick, bars, in the order ProverkaStringDefaultChart reads the index. The chart size list follows typeChartSize.

Messages that name a sheet or field end with the "%1" placeholder, concatenated as a constant so callers can Replace it. The invalid-field message is different: it ends with an empty pair of double quotes, which SettingsForm replaces with the field name. I keep the empty-text constant, and I set "1" as the mark of a ticked function, since the sheet builders and ViewDataToSheetExcel rely on both. DefaultName doubles as the anchor cell of the settings table and the default start cell of a download, so it stays "A1". The registration and trial texts are plain message strings only, and I put no logic around them.

A test should split each list constant on the comma and check that its item count matches the enum or decoder it feeds, especially the sources against TypeManagerRequest. It should check that the two default dates parse in the current culture and that the start comes before the end. It should check that replacing "%1" in the sheet messages gives the sheet name. It should also load the add-in under a non-English culture and confirm that untranslated messages fall back to these English defaults.